The GRN PDF routine is hard to read because its locals have names that say nothing about what they hold. The printing folder setting sits in `h`. The split received/ordered quantity pair sits in `sa1`. The fax number is read into `fse`. Anyone who debugs the output path or the quantity columns first has to work out what each of these means. Please give these locals names that describe their contents, so the code explains itself. Behaviour and output must stay exactly as they are. The purchase order routine has the same problem and is being tidied up the same way.

This routine builds the Goods Received Note PDF. It reads the printingMedia app setting into a string called `h`. It uses that value as a bare prefix for the output path, writing "GRN.pdf" through a FileStream with FileMode.Create. It puts the same value into the drive-error message and uses it again to open the file with Process.Start when the sender is btnPdfGrn. Because `h` appears in four places, nobody can tell what it is without finding the line that assigns it. Calling it `printingMedia`, after the setting it mirrors, makes every use read plainly.

`sa1` holds the result of splitting the qy0 cell on '/'. Element [1] is printed as Order Qty. Element [0] is added to the qy cell to give Total Rcvd. The comments already explain this layout, but the name gives no hint of it. I'll call it `receivedOrdered`, which follows the order of the two parts: received first, then ordered. `fse` is filled from dr["fax"], so `fax` is the obvious name. I checked the other locals declared alongside them, and none of them already uses these new names, so nothing gets shadowed or redeclared. Other names such as `s`, `t` and `n` are just as vague. I'm leaving them alone to keep this step small, because `s` in particular is reused for several unrelated values and needs more careful work.

A rename is the right scope here, rather than something like pulling the path building into a helper. The request is for readability with no change in behaviour. A helper would change structure and would need its own review. Straight renames keep the logic identical, line for line.

The risk is missing a use. Every read of `h`, `sa1` and `fse` has to move to the new name, or the build fails, which at least makes a miss loud. The spots that need care are the string concatenations: the FileStream path, the MessageBox text with its "[To Change this, See Printer Settings->Printing Media]" suffix, and the ProcessStartInfo argument. Any of these could be skipped by a search that only matches whole words in assignments. `fax` is assigned here, but I can't find where it is read later in this routine, and that still needs a look. If it is never used, the rename is harmless anyway. The same tidy-up is happening in the purchase order routine, where `thirdlLine`, `windowsFont` and `bunISettings` become `thirdLine`, `showBorderInLogoPdf` and `contentBold`. That brings the two files into line: both will use `contentBold` for the reportContentBold value.

Edge cases are unchanged because the logic is unchanged. A qy0 value without a '/' still throws on index [1], and the outer catch still shows its message. A printingMedia value without a trailing separator still produces a malformed path. Those are separate issues, and I won't touch them here.

To test this, I'll build the project and then generate a GRN from a grid whose qy0 holds "5/10" and whose qy holds "3". The PDF should show Order Qty 10 and Total Rcvd 8. It should be written to the configured printingMedia folder as GRN.pdf and open from btnPdfGrn as it does now. Pointing printingMedia at a folder that can't be written to should still show the same drive-error text, including the folder path.